D20 devices on firmware 2.x get their config auto-generator from the generator shipped under EvneRel, joined onto D20's namespace. D20 should have its own 2.x generator, so that D20 code generation no longer depends on another product's code or changes when that product changes.

The test builds a D20 device through SmartProductFactory.GetDevice at version 2.9. It asserts that Config, BLEFunctions and the result of GetAutoGen resolve to types under ns + ".ConfigV2_0". Its comment says the 2.x generator is the one shipped under EvneRel and only joined to D20's namespace. So the type name already looks D20-owned, but the implementation comes from EvneRel. I want D20 to have a real AutoGen of its own in its ConfigV2_0 namespace. The factory, or wherever GetAutoGen gets its generator, probably has to stop borrowing the EvneRel one; I still need to check exactly where that link is made.

The full-name assertion stays as it is. A generator declared natively in D20's namespace meets it just as the joined one did. I only update the comment so it no longer refers to EvneRel. The checks on the 2.x tables (100 remote templates, 10 admins) stay and should still pass. They check table sizes on v2.Config, not on the new generator.